Tests that drive dialogs cannot get past a dialog whose answer opens another dialog, such as pressing OK in the registration dialog, which then reports a refused code. The nested dialog is never answered, so the test stalls. Nested dialogs should be answered and recorded too, and failures inside an answer should appear in the test output.

Right now the scan in Dialogs adds each new form to handled and records in Seen its title and its message text, or its type name when it has no message text. It then calls Answer(f) directly, inside the scan. When Answer does something like OK_Button.PerformClick and that opens a modal message box, the call does not return until the box closes. Nothing closes it, because the scan that would find and answer the box is still stuck in the earlier call. I will post the answer to the form with BeginInvoke instead. The scan then finishes, and the timer keeps running while the answer's own dialog is open, so that dialog gets seen and answered on a later pass.

Once the answer is posted, an exception in it no longer reaches the scan. It would escape into the message loop. I will catch it there and add it to Seen as an error entry. The tests that assert on dialogs already join Seen into their assertion messages, so the cause will show. The form is added to handled before the answer is posted, so a later scan does not answer it twice. The registration tests should pin this down: entering an unknown or invalid code must record the refusal message, and the program must stay a demo.